The edit-buttons panel in SeqEdit leaks controls. Each time the step selection or model changes, the old buttons are cleared but never released, so they pile up over a session. Separately, finishing an edit can crash when no undo stack is available. Both should be fixed.

When a refresh arrives with StepSelectionChanged or ModelChanged and no click handler is on the stack, the code calls mFlowLayoutPanel.Controls.Clear() and then AddEditButtons(). Clear() only detaches the controls. It does not dispose them, so their handles and event hookups stay alive. I want to dispose each child first. Disposing a control removes it from its parent's collection, so I loop while Count is above 0 and dispose Controls[0]. A foreach would break because the collection changes during the loop. I keep the Clear() call afterwards as a harmless guard.

In the end-edit path, the code reads undoStack.UndoItems.Count without checking for null, but the line right after it guards with undoStack != null. So a null stack is clearly expected, and that read throws in that case. Treating the count as 0 when the stack is null keeps the later logic unchanged.

A test should refresh several times and check that the old buttons are disposed. A second test should end an edit with no undo stack and check that it does not throw.